The manual control page's start and stop commands pass their repeat-press key as an interpolated string that wraps only a nameof expression. That is needless noise. The key should be written plainly. Part of a broader tidy-up of redundant constructs, with no change in behaviour.

Both StartFlashingCommand and StopFlashingCommand call ApplicationHelpers.CheckForMultiplePresses with $"{nameof(ManualControlPage)}" and a 1000 ms window. The interpolation adds nothing. nameof already yields a constant string, so the result is the same text, "ManualControlPage". Passing nameof(ManualControlPage) directly is clearer. It also makes it obvious that start and stop share one key. The comment above the start check relies on that shared key, since a stop within 1000 ms of a start, or the reverse, is ignored. I keep both call sites identical so the shared key stays intact, and I leave the window and the early return untouched.

The same cleanup goes through other files: temporary locals that are only returned or assigned once get inlined, and a redundant "as" cast before a type pattern is removed. None of that alters behaviour. An existing test of the press debounce, if there is one, should keep passing. It could pin down that a stop within 1000 ms of a start is still ignored.